This part of the BingX session code no longer compiles against the rest of the session. Its dynamic-entry observation, position close and exit-notice paths still use the old private pending-operation and account-snapshot fields and the old order ID names. The session now exposes those through other members, so the project fails to build. I want these paths brought in line with the session's current state and order shapes so the project builds again. The guards and checks must behave exactly as before: arming, permission, pending reconciliation, snapshot revision, and the position and order matching.

Right now ObserveDynamicEntries, ClosePosition and the notice at the end of the exit flow read two lowercase members, pending and accountSnapshot. The observation loop also looks for a leftover entry order in Orders by comparing candidate.ExchangeOrderId and candidate.ClientOrderId with the preset's OrderId and ClientId. Other code in the same partial class, both the code still being built and the code being moved out, uses Pending and AccountSnapshot. That code also reads open orders through a ClientId member. So the lowercase names, and probably the old order property names, no longer resolve, and this file is where the build breaks.

The fix is a rename only. Every read of pending becomes Pending and every read of accountSnapshot becomes AccountSnapshot. In the Orders check I compare candidate.Id with row.OrderId and candidate.ClientId with row.ClientId. I could bring back private fields under the old names that forward to the new members. That would leave two names for one piece of state, and this class already has pending and snapshot handling spread over several partial files. Using the names the rest of the session uses keeps a single source of truth. I still need to confirm that Id on the order type is the exchange order ID and not some local key, because the check is only correct if it keeps comparing the same thing it compared before.

What the code does has to stay the same. The Where filter in ObserveDynamicEntries still skips presets while a pending operation exists. The recheck after BuildRecoveryReport still silently continues when the row is gone, its phase or run changed, something is pending, or trading is disarmed or not permitted. After awaiting Account(true), a pending record or stale account still skips the row without review. The reuse test still compares observedMarketAccount with the current snapshot by reference. If AccountSnapshot is a property that can return a different object than the old field did, that ReferenceEquals would always fail and the account would be refreshed every time. That is not wrong, but it is a quiet behaviour change, so I want to check that the property returns the stored snapshot directly.

ClosePosition reads AccountSnapshot once into a local called snapshot. The revision check and the lookup of the original position then run against that one local. This matters because the awaits further down can swap the snapshot, and the local keeps the checks looking at one revision. The notice after Reconcile still keys off whether Pending is non-null. A surviving pending record still gives the "Exit outcome unconfirmed. Do not retry; refresh account." text.

The rest of the rework sits in other files. The old-contract methods move into a file that is excluded from compilation. The market Exit that used TradingCommand.ExpectedAccount and scope keys is taken out. The constructor takes its venue from the public feed. I leave those alone here. I only make sure nothing left in this file still depends on the old names. Other partials may still use the lowercase fields and should get the same rename, but I haven't confirmed that yet.

A test should show that a pending record blocks all three paths. ObserveDynamicEntries should skip the preset without review. ClosePosition should throw its "Enable trading and reconcile pending operations first." error. The exit notice should choose the unconfirmed text. A second case runs the observation with an open order that carries both the preset's order ID and client ID, and expects the preset to go to review with the "Filled entry and current position differ" reason. A third case clears that order, uses a single matching position and leaves Pending null, and expects the preset to get past that check.